The scan workspace creates new pages with the status values OcrStatus.NotStarted and QcStatus.NotError, and those names no longer match the renamed status enums used everywhere else. The project probably fails to build because of this. New scanned pages should begin with "no OCR yet" and "QC pending".

When a page is inserted or appended in ScanWorkspaceViewModel, the code builds the new Page with OcrStatus = OcrStatus.NotStarted and QcStatus = QcStatus.NotError. The status enums have been renamed in other files. OCR now uses None, Processing, Completed, Failed and Pending. QC now uses Pending, Approved and Rejected. Other code already uses these names: the converters, the rescan path that resets a page, and the documents quick filter. So these two initializers are probably stale references.

I'm setting both spots to OcrStatus.None and QcStatus.Pending, the same pair the rescan reset uses. Then a fresh page and a rescanned page start out the same way. None also matters for OCR batching, because the run-OCR filter picks pages with None, Failed or Pending, so new pages still get queued. Pending means a new page shows up under the "PendingQc" quick filter. I'll search for any remaining NotStarted or NotError references. A test should confirm that a newly added page has OcrStatus.None and QcStatus.Pending.